Choosing a menu entry in the DTM navigation tree should show that menu in the display area, with the parameter values and their units, as the generic UI promises. Right now no test checks this. Selecting the first child of the root needs to fill the display with the device tag, numeric values, unit symbols and labels, so that a regression in this path gets caught.

The test class already opens a DtmUserInterface through Open, finds parts through Find<T>, and waits on asynchronous work with RunUntil. What it does not cover is the path from a tree selection to the display area. I want a test that gets the first navigation tree from IDtmNavigationArea, sets its SelectedItem to the first child of RootItem, and then checks what the IDtmDisplayArea control renders. The display most likely fills itself asynchronously, since parameter values probably arrive after the selection. So the test has to wait with RunUntil until both a value ("-200") and a late label ("Sensor 2 connection:") appear, and only then assert.

To read what is on screen, I collect the Text of every visible control, walking recursively through nested controls. I keep this as a small private helper and do not look into display internals, which keeps the test independent of layout. Hidden controls are skipped so that unrendered placeholders do not pass the check. The assertions cover the tag "TT-101", the unit "°C" and the sensor label, so the test confirms that the values, units and menu structure all reach the screen.